The industry query and numbering code in the Product module uses placeholder local names, `temp` and `num`, that hide what the values are. One holds the encoded state that gets compared against a substring of EnumState. The other is the index of the last hyphen in an industry NO. Readers have to trace each use to work out the meaning. The locals should get descriptive names, with behaviour left exactly as it is, so the filtering and the NO parsing are easier to review and maintain.

In the OnlyInUser branch, `temp` holds the string form of the Delete state, and a NotEquals criterion on EnumState uses it. The criterion is adorned as a substring that starts at UserEnumLibrary.Position[3] with length 2. In the else branch, `temp` holds the InUse state for an Equals criterion. Each is scoped to its own block, so I can rename both to `state` without any clash. In the numbering loop, `num` is `industry.NO.LastIndexOf('-')`, and `Substring(num + 1, 3)` reads the three characters after it. It reads from the start when there is no hyphen, because the index is then -1. `lastHyphen` says exactly that, and it fits the existing comment about the Substring precondition.

This is a rename only. I am not touching the comparison types, the Start/Length values or the three-character read. The existing note that a short final segment makes Substring throw still holds, and fixing that is out of scope here. The related file gets the same treatment, `IndustrytInfo` to `children` and `TransName` to `IndustryID`, so the module reads consistently. A test would only need to confirm that queries and the generated NO list behave as before. Existing tests covering the in-use filter and the next-number calculation should pass unchanged.